The in-app purchase service keys its product ids by purchase-type names that differ from those in the shared model enum, so the app has two vocabularies for the same month, 3-month, 6-month, year, discounted-year and lifetime products. Every product should use one shared set of purchase types, with each still resolving to its current store product id.

Right now the static constructor of InAppService fills InAppProductIds with keys named Sw1m, Sw3m, Sw6m, SwLifetime, Sw1yDiscount and Sw1y. Each maps to a TH.F(n) value. The model enum already has LifetimeInApp = 5 and YearInAppDiscount = 6, and probably MonthInApp and YearInApp at lower values. So the service and the model disagree about what a purchase type is called. I could keep a separate enum and translate between the two, but that leaves a mapping that can silently drift. Instead I key the dictionary directly on MonthInApp, LifetimeInApp, YearInAppDiscount and YearInApp. I keep each TH.F argument exactly as it is, so no product id changes. I append Sw3m = 7 and Sw6m = 8 to the model enum, which leaves every existing numeric value alone in case those values are stored or sent anywhere.

Every other reference to the old Sw* names still needs updating. YearInAppSale and TrialInApp get no entry in the dictionary, so I still need to check that callers looking up a product id handle a missing key. A test should pin down two things. First, each of the six keys resolves to the same TH.F value as before. Second, the existing enum members keep their numbers.